The SimConnect data handlers pick their branch by comparing dwRequestID against bare numbers like 1, 2 and 3, and a comment warns that these numbers have to be kept in step with the DATA_REQUESTS enum by hand. If someone reorders or inserts an enum member, the handlers quietly start reading frames into the wrong struct, and nothing flags the mismatch. The dispatch should be tied directly to the request identifiers the code actually requests with. That way renumbering cannot break it, and a reader can see which request each branch handles without cross-referencing the enum.

Right now the SimObject data handler switches on data.dwRequestID with literal cases 1 through 8. Case 1 casts dwData[0] to Aircraft_Data_Struct. Case 2 is the fallback gear. Case 3 is shared by the A320 and A380 modes. Cases 4 through 8 cover the iFly, PMDG and C919 data and lights. The client-data handler in the other file tests dwRequestID == 0 for the Fenix lamp block. Each of these branches only works because the numbering of DATA_REQUESTS happens to match. The existing comment admits that this coupling is maintained by hand. The risk is concrete because the branches cast dwData[0] to mode-specific structs, so a shifted value would mean a wrong cast, not a harmless miss.

The fix is to make every case label the enum member cast to uint: REQ_AIRCRAFT_TITLE, REQ_FALLBACK_GEAR, REQ_FBW_DATA, REQ_IFLY_DATA, REQ_PMDG_DATA, REQ_B737_LIGHT, REQ_B737_LIGHT_PMDG and REQ_C919_LIGHT. The client-data check uses REQ_FCU_DATA. A cast enum member is a constant, so it is a legal case label, and the compiler will reject duplicate labels if two members ever collide. I thought about switching on a cast of dwRequestID to DATA_REQUESTS instead. Casting each label keeps the uint switch that is already there and avoids putting an unchecked conversion on incoming data. I also rewrite the comment so it no longer describes a manual sync. I'm leaving case order and the per-mode guards such as the aircraftMode checks as they are.

Before relying on this, I still need to confirm that each enum member actually has the value the old literal used, so behavior stays identical. I also need to confirm that the RequestDataOnSimObject and client-data request calls pass these same enum members. The matching has to hold in both directions. Comments elsewhere that still say "Request 0" or "Request 3" are probably worth leaving or updating to the names. A useful test would assert that the enum values equal the old numbers, and that each dispatched request reaches the intended branch.